The Rhino example runner does everything inside RunRhino: it loads the Zaldetec.RH plug-in, opens its registered panels, adds geometry from a file, and runs a command script line by line. None of these steps can be used on their own. Tests and other harnesses that need the plug-in loaded the way Rhino loads it, or need to replay a script or seed a document with boxes, have to copy this logic. The steps should be reusable from outside the runner, and RunRhino should behave exactly as it does now.

Today RunRhino creates a document and calls PlugIn.LoadPlugIn on the Zaldetec.RH assembly. On any result other than Success it prints "Failed to load the plug-in: {error}" and returns 1. It then opens every key in Rhino.UI.Panels.Registered, calls AddGeometry when a geometry file is given, and reads the TextReader line by line, skipping blank lines and passing the rest to RhinoApp.RunScript with echo on. Last, it raises Closing and returns 0. AddGeometry is private, and the load and script loop are inline, so other callers cannot reach any of them.

I'll split these into public static helpers. The first loads the plug-in and opens its panels, returning the PlugIn, or null with the error as an out string. The second runs a script. AddGeometry becomes public. I keep panel opening inside the load helper because panels are only registered once the plug-in has loaded, so a caller that loads without opening them would not get the state Rhino sets up. A bool return was possible, but returning the PlugIn instance is more useful to callers, and null still signals failure cleanly. The script loop keeps the same skip rule for whitespace-only lines, written as a guarded call instead of a continue.

Edge cases stay the same: a missing geometry file is still skipped, and on failure the error text comes straight from LoadPlugIn. Whatever new callers are added elsewhere still need a look. A test should check that a successful load returns a non-null plug-in with its panels open, and that a script with blank lines runs only the non-blank commands.